Toggling team folder sync from the UI only works while the session is in the ControlApiInit state. Everywhere else the reply flips the requested state and the switch snaps back. The request should proceed when sync is actually disabled and be rejected otherwise, so users can turn sync on from its disabled state.

In Execute, the handler reads TeamFolderSyncData from the channel. If there is no current user from _userCache, or the session is not in a particular state, it replies with IsActive set to the opposite of the request and HasError false, then returns. That reply makes the UI switch fall back. Right now the state it checks for is ControlApiInit. So any other state, including the one where sync is disabled and the user wants to turn it on, gets bounced. The guard really needs to let requests through when _session.CurrentSessionState is Disabled.

The smallest fix is to swap the compared value to SessionStateValue.Disabled and leave the null-user check and the fallback reply alone. I'll also update the comment so it matches. The rest of the method past the early return probably assumes the state it now expects, and I still need to read it to confirm it fits Disabled. Tests should cover three cases. In Disabled with a user, the request proceeds. In ControlApiInit, or any non-Disabled state, the reply gives the inverted IsActive. With no user, it is inverted regardless of state.